The weapon-valuable classification in WeaponValuableFilter returns bare numbers: 0 for nothing, bit 1 for melee, bit 2 for gun. Readers have to guess what those numbers mean, and callers that test the bits can drift out of sync. The values should come from one shared, named definition, with no change in behaviour.

The filter resolves a prefab path, caches a kind per path in Kinds, and returns an int. It returns 0 when the path is empty. It also returns 0, left uncached, when the GameObject can't be loaded yet, so a later call with mayLoad can still resolve it. Otherwise it ORs 1 for an ItemMelee and 2 for an ItemGun found in the children of a ValuableObject, and stores the result. The meaning of those literals lives only in this file, while WeaponValuablePolicy is probably where consumers interpret the kind. Related code is moving its literals onto named policy constants in the same way.

I'll use WeaponValuablePolicy.None, Melee and Gun in place of the literals. I'll keep the int return type and bitwise OR rather than switching to a flags enum, because Kinds stores ints and callers probably compare ints. The constants need the values 0, 1 and 2 exactly, or cached semantics shift. I still need to check that those constants exist with those values. A test should pin down that a melee-and-gun valuable yields Melee|Gun, that a non-valuable yields None, and that an unloaded prefab is not cached.